The accessors on the schema model are badly named. The one that returns a schema's kind is called GetPaging. The union/composition data comes from GetPageInfo. An array's item schema comes from GetResultItem. Object, dictionary, reference and format data sit behind GetReport, GetSorting, GetGrouping and GetFilter. None of this has anything to do with paging, reports or sorting, so the union-member generation and the other code generators are hard to read and easy to misuse. Please give these accessors names that say what they return, and update every caller. Generated output must not change.

Today AppendUnionMembers checks whether GetPageInfo()?.GetMetadataList() is non-null and non-empty, then walks those members. For each member it branches on GetPaging() compared with SchemaKind.Primitive, Array or Union. For arrays it reads the item schema through GetResultItem().GetOptions(), and for nested arrays it calls GetResultItem() again on the item. If there is no metadata list, it falls back to GetPageInfo()?.GetEntries() for explicit unions, and entries with an empty GetName() are skipped. The logic is sound. The problem is the vocabulary. A reader has to know that "paging" means kind and "page info" means composition before any of these branches make sense.

The fix is a straight rename on the schema model, not a behavioural change. GetPaging becomes GetKind, GetPageInfo becomes GetComposition, and GetResultItem becomes GetArrayType. Elsewhere GetReport becomes GetObjectType, GetSorting becomes GetDictionary, GetGrouping becomes GetReference, and GetFilter becomes GetFormat. I could keep the old names as forwarding aliases to shrink the change. But then both vocabularies live on indefinitely and new code keeps picking the misleading one. A clean rename lets the compiler find every caller for me.

The edge cases are all about preserving the exact shape of each expression. The null-conditional on the composition check must stay, along with the Any() test before iterating. The `&& GetArrayType() != null` guard on the array branch must stay. The order of the `else if` chain for item lookup must not change: by full reference, then primitive, then inline array-of-array, then the fallbacks. Only the method names change; no condition flips or reorders.

Beyond this file, the other callers need the same treatment. These are OperationConverter's nullability and array/dictionary detection, the reachability walk that enqueues property, item, variant, value and referenced types, and the type-creation code that checks for primitive, any, array and dictionary kinds and the "binary" format. The model classes that define these accessors change too, and I still need to search for any remaining callers, such as tests or other generators. For tests, compilation catches missed call sites. Beyond that I want generated output pinned for unions with primitive members, arrays of primitives, arrays of arrays, implicit unions, and explicit unions built from entries. Ideally I compare output from before and after the rename and expect it to be identical.